When an error dialog is dismissed with the back button, or when its plain OK button is tapped because no recovery options exist, the caller waiting on the result never hears back. Any operation that depends on the answer stays stuck. For example, a circuit preload never ends, so tapping preload again does not ask the question again. Every way of closing the dialog should produce a result.

The recovery handler returns a Subject right away and builds an AlertDialog on the UI thread. The Subject only emits when a button bound to an option calls buttonClickedAction. When options is empty, the OK button's handler is an empty lambda. The dialog is shown with alert.Show() and nothing listens for cancellation. So both the back button and the lone OK leave the Subject silent forever, and any subscriber, such as the preload flow, never finishes.

I'll have the empty-options OK button emit RecoveryOptionResult.CancelOperation and complete. That is the closest meaning, because no recovery is possible. I'll also keep the dialog returned by Show() and hook CancelEvent to emit the same result and complete. Hooking the cancel event rather than a dismiss event matters: dismiss also fires after a button tap, which would push a second value. The comments about when a value arrives need updating too. A test should open the preload question, press back, then tap preload again and see the same dialog reappear. That proves the first operation ended.